The element-building code in the firmware XML parser has explicit casts that add nothing: one wraps the lambda that builds record elements, and another wraps the element collection passed when collecting single elements. They clutter already dense LINQ queries and suggest a type conversion that does not really happen. Remove that noise so the code reads plainly, with parsing behaviour and results unchanged.

The query that builds record elements filters Basic nodes and then projects each one through a lambda that is explicitly cast to Func<XElement, RecordElement>. Every path in that lambda returns a new RecordElement, and its single parameter already picks the non-indexed Select overload. So inference yields the same RecordElement projection, and the ToList result keeps its current type. The cast only makes a long expression harder to scan. I am dropping the cast and its extra closing parenthesis instead of rewriting the lambda as a named method: that would be a larger change for no gain.

Further down, the missing-single-sub-element step calls GetAllSingleElements with elements cast to IList<IElement>. I need to confirm that the declared type of elements is already assignable to that parameter without a conversion. If it were, for example, an IEnumerable, removing the cast would not compile, and if it is a concrete list type an overload could resolve differently. Once that checks out, neither edit changes behaviour. The existing tests, or a parse of a sample firmware XML, should give identical record elements and generated count entries for indexes missing sub-index 0, before and after.